Several battle-scene scripts keep the SoundHandle returned by AudioController in variables named "Tasid", "tasid" and "landslideTasid". The name does not say what the value is, which makes the audio code hard to read. Rename these to describe what they hold, with no change in behaviour.

In the timer script, the private SoundHandle field Tasid is set when playTicks is still true and startTime + length - 10f is at or before Time.time. At that moment it holds the result of PlaySound(Sound.timer_clock, 0f). Later, if the handle is non-null and not IsExpired, its Player is faded out over 0.5f. Nothing about the name says it is the ticking-clock sound, so I am renaming it tickHandle. The null and IsExpired checks and the fade stay exactly as they are.

The same odd name shows up elsewhere. RunShadow has a local tasid for the clink sound, which becomes handle. The maintenance info class has a public landslideTasid property, which becomes landslideHandle. That property is public, so any other code that reads or writes it still needs a look before the rename is complete. Since this is a pure rename, the only test is that the project compiles and that the tick, clink and landslide sounds play and fade as before.